The navigation tag helper that marks the active menu link fails when a link's url is the site root "/". Splitting it gives no segments, and indexing the first one throws, which breaks the page. A root link should render normally and just never be marked active.

Right now the helper reads the controller and action from the route values. It then splits the link's url on '/' with RemoveEmptyEntries and takes urlActions[1] when there are three segments, otherwise urlActions[0]. The action is the third segment for three, the second for two, and null otherwise. For "/" the array is empty, so urlActions[0] throws IndexOutOfRangeException. The action branch already handles zero segments, because it falls through to null.

The smallest fix is to take FirstOrDefault() instead of [0]. That makes urlController null for an empty array. The ordinal comparison against the route values then simply fails, and the link isn't marked active. That is what we want for the root, and it matches how the one-segment case already never matches. I'll check that FirstOrDefault resolves here, probably through a System.Linq using. I'll extend the comment to cover "/". A test should render a "/" link without throwing and with no active marking, and confirm that "/Plugins/Edit" still matches.